A path whose start preference is set to the "hesapsa closed" option keeps its own start in the single-path preview. When blocks are rebuilt from the sheet's order, or a saved route is updated, that start is still replaced by the optimized or nearest candidate. Those paths should keep their own start in every route, so all views agree.

In KesimTakimRotalari there are two places that decide whether a path's start can be swapped for an optimized one. The first builds blocks and uses OptimizasyonBaslangiclari or the candidate nearest the previous motion point. The second updates route starts unless `sifirla` is set. Both skip paths whose BaslangicTercihi is BaslangicTercihleri.Dokunma() and paths that have a BaslangicKorumaNedeni. Neither skips DxfDiliYerel.HesapsaClosed. So such a path is treated as free to re-optimize in these two places, even though the preview already keeps its start.

The fix is to add the same exclusion to both guards, which means importing the DxfDuzenleyici namespace. I could fold HesapsaClosed into a shared "protected" helper, but two parallel conditions keep the change small and match the existing style.

The test should build a document whose second path is HesapsaClosed. It should then check two things against that path's own start, (50, 10) in the test data. First, the start that Olustur puts in OptimizasyonBaslangiclari. Second, the start that EbatlamaSeciminiGuncelle writes into a saved KesimTakimRotasi's Baslangiclar.